The home form in WinValriVel no longer builds. Namespaces and members it depends on have been renamed or moved elsewhere in the project. The SMS send form now lives under a different namespace. The company info result exposes its home page URL under a new property name. The login result's entity type is no longer a plain string. The home form needs to compile and keep storing the same workplace settings.

The home form still imports WinValriVel.SendSmsForm, WinValriVel.MenuForm and WinValriVel.Core.Utility. When it caches the workplace info in UserConfig, it reads companyInfo.BramezaHomeUrl for the "WpHomepage" key. It also assigns ClientLoginResult.EntType directly to the string entType. Around this file, the SMS forms have moved to WinValriVel.SmsForm, the home page URL property is now BaikuHomeUrl, and EntType apparently has a non-string type now. So all three spots break the build.

My plan is to swap the using to WinValriVel.SmsForm and drop the two usings the file no longer needs. I'll read BaikuHomeUrl so the same value still lands under "WpHomepage", and call ToString() on EntType. I'm choosing ToString() over changing entType's declared type because the later code that uses entType together with agentTel probably compares or formats it as text. If EntType is an enum, ToString gives the member name, not its number. I still need to check what string the downstream checks expect. I should also confirm nothing else in this file referred to MenuForm or Utility types. A quick test should pin two things: "WpHomepage" still gets the company's home URL, and the entType-dependent branch picks the same path for each account type.